When the export list changes, the checked-folder count on screen does not refresh, and the File Convert check for Excel or CSV output reads a different export type from the one the export actually uses. Both should follow the real current state, so the count and the Excel/CSV-dependent behaviour stay correct.

The list setter already notes that the page status and the folder count depend on the list. It raises change notices for CurrentPageExportStatus and ExportedFolderCount. The count the view probably binds to is TotalCheckedFolders, so notifying ExportedFolderCount leaves that count stale. I'll notify TotalCheckedFolders instead. I still need to check whether anything else binds to ExportedFolderCount before dropping its notice.

The boolean getter that combines product actions is true for ImageProcessing, Redaction, or FileConvert with Excel or CSV. It reads SelectedExportType. That is a separate property in the MainViewModel partial, defaulting to PDF. ExportType is probably what the export itself uses. If the two diverge, the check gives the wrong answer. So the FileConvert branch should read ExportType, and the other branches stay as they are. A test should set ExportType to Excel or CSV under FileConvert and expect true. It should also confirm that changing the list raises TotalCheckedFolders.